The facility upgrade button checks its lock against T_UNLOCK.CONTENTS.TENZOU_UPGRADE. Other screens are moving to one shared set of server-defined lock IDs. This button should check the server's facility-upgrade lock too, so that the lock icon and the tap behaviour match what the server reports.

This button reads the lock in two places. Setup shows or hides goLock by calling Context.IsLock(T_UNLOCK.CONTENTS.TENZOU_UPGRADE). OnClick checks the same ID again, because the lock may have changed after Setup ran, and calls Context.DispLockMsg when locked. Elsewhere, callers now pass Peltevex.Server.Define.LockMenu values to IsLock: the shop, mission tabs, party helper, map tutorials and player AP/DP text. TENZOU_UPGRADE is one of several separate lock enums left over from before. The facility-upgrade entry in the server enum is LockMenu.FACILITY_UPGRADE, so I use that.

Both call sites must change together. If only one moves, the icon could show one state while the tap follows another. The check in OnClick stays as it is. The only change is which ID it reads. Whether T_UNLOCK is still used anywhere else needs a look before anyone removes it. A test should confirm that the icon and the tap both follow the server's FACILITY_UPGRADE lock.